The print preview component misbehaves in several small ways. Page images produced from encoded streams depend on a memory stream that is closed right after the image is created, so later use of those images can fail. The method that compares two strings for a common prefix reports a length that is one too short. Disconnect handling crashes when no preview form exists. The JPEG conversion helper leaks GDI resources. These should be fixed so that preview and printing stay stable over long sessions.

In the page-export loop, Image.FromStream is given tmpMem, and tmpMem is closed before the image goes into returnList. GDI+ keeps reading from the source stream for the whole life of the image, so any later draw or save can fail. Copying the image into a new Bitmap detaches it from the stream. After that I can dispose the temporary source image and close the stream safely. In the JPEG helper, tmpQuellStream is closed just after FromStream, which has the same problem. The Graphics object, the Bitmap bm and oldImage are also never disposed. I will dispose each one after its last use and close the source stream only at the end.

The prefix helper sets ret = i on every matching index and breaks at the first mismatch. If only the first character matches, it returns 0, the same as when nothing matches. Setting ret = i + 1 makes the result the number of matching characters. Callers that use this value as a length or an index probably need a check to see whether they were compensating for the old off-by-one.

CommToPrintServer_DisConnect calls myPreviewFrm.GetPrintServerNameForSelectedPrinter() without any null check. If the event fires before the form exists or after it has gone, this throws a NullReferenceException. An early return when myPreviewFrm is null avoids that, and it also skips the retry loop, which needs the form anyway.

Tests should cover these points:
- Images returned from the export can still be saved or drawn after the call.
- The prefix length for "abc" and "abd" is 2, and 0 when the first characters differ.
- The disconnect handler does nothing when there is no form.